Tidy up the crosshair code so that repeated magic values live in one place. The controller's Awake finds the prefab's child objects by hard-coded strings that must match the names the prefab builder gives them. Renaming a node on one side and not the other quietly breaks the crosshair. Both sides should share one source of truth.

Awake casts transform.Find("ProceduralCrosshair") to a RectTransform. It then builds the circle, outer bars, inner bars and center dot layers from the children "Circle", "OuterBars", "InnerBars" and "CenterDot", and looks up "Indicators" for the IndicatorLayer. Those strings have to match whatever CrosshairPrefabFactory names the objects when it builds the prefab, and nothing enforces that. If the names drift, the root cast gets a null and the layer constructors probably fail or find nothing. Because the indicators path is guarded with a null check, a mismatch there just drops the indicators with no error.

I'll read the names from constants on CrosshairPrefabFactory: ProceduralRootName, CircleLayerName, OuterBarsLayerName, InnerBarsLayerName, CenterDotLayerName and IndicatorLayerName. The builder side needs to use the same constants, so I still need to check that the factory defines them and names its objects with them. The same cleanup goes elsewhere in the project. The literal 2 for indicator channels becomes IndicatorFrame.Channels, and the 30f slider limits become MaxDotSize and MaxBarThickness. Behaviour should not change. A useful test builds the prefab, runs Awake, and checks that every layer and the indicator panel are found.